Two drawing bugs in the data chart need fixing. In the gas blank review and the calibrations mass view, a background or calibration whose validity has several periods disappears when an earlier period lies to the left of the visible range, even though a later period lies inside it. Separately, browsing ratios with the ancillary chart on fails when any file entry was saved with no span, so neither the ratios nor the ancillary traces are drawn. Users should see every valid period that falls in view, and projects with span-less file entries should still chart normally.

In the chart's background overlay, the code walks each background's applicable time periods. For each one it checks whether the period intersects the visible X range, built from MinX and MaxX. When it does not, the loop hits a break. The comment there admits this: the first off-screen period ends the loop and skips every later period of that background. The calibration overlay uses the same pattern. It also breaks out on a negative X step size, and again on a period that does not intersect the view. So a blank valid over 0 to 1 s and over 5 to 9 s, viewed from 2 to 10 s, draws nothing, because the first period is off to the left.

The fix for the off-screen case is to continue instead of break, so only that one period is skipped and later periods are still plotted. I'm leaving the negative-step break alone. That step depends only on the chart mapping, not on the period, so stopping the loop is still right there. I could instead filter the periods to those in view before looping, but swapping break for continue is smaller and matches how the loop is already built. I'll update both comments so they describe the new behaviour.

For file-entry break points, the ratio path, the ancillary path, and the third list all compute a midpoint between each entry's Span.EndTime and the next entry's Span.StartTime. One list already skips the pair when either Span is null, and its comment notes that the others lack this check. A FileEntryMetaData saved without a span therefore throws a null dereference while drawing ratios or ancillary data. I'll wrap the ratio and ancillary loops in the same null guard and reword that comment. Skipping the pair rather than inventing a span seems right. A missing span has no sensible midpoint, and the existing guarded list already treats it this way. This drops the breaks around that entry, which I think is acceptable.

The tests should pin down each symptom. For backgrounds, I'll build a project with one blank integrated over 0 to 1 s and valid over 0 to 1 s and 5 to 9 s. The chart is set to AssessBackgrounds for that mass and given a 2 to 10 s range. After forcing a draw to a bitmap, PlotOverlay should contain a PlotTrace with points. The calibration twin uses an opened project, makes the Sr88 calibration valid over the first second and the second half, and starts the view at 2 s. For the span case, I'll add two file entries, the second without a Span, plus a TIC ancillary channel with eleven readings. With BrowseRatios and the ancillary chart on, drawing should leave AncillaryPlotTraceCache non-empty.

The new tests need System.Collections.Generic, LADRlib.Background and LADRlib.Misc imports in the chart test file. Reading private fields through the UI.Field helper keeps the tests away from pixel checks.